The category buttons and the 48-box icon grid on the main form do nothing yet. A category button should fill the grid with that category's 36 icons and leave the other boxes empty. Clicking a filled box should show its icon in the main picture box and its code in the text box. Clicking an empty box should change nothing.

Form1 already has the category buttons bC0 to bC10, the grid boxes pB00 to pB47, pBmain, TextBox1 and ImageList1. There is probably nothing yet that connects the buttons to the grid or the boxes to the display, so the icon picker cannot be used. I will build an array of the 48 boxes once at load. One handler covers all the category buttons and reads k from the button's name. Box i gets image k*36+i for i below 36, and boxes 36 to 47 are cleared. One handler covers all the grid boxes. I keep the image index in each box's Tag, so the click handler can build the code as "S" followed by the index padded to three digits. It does not need to work the index back out from the box's position. Looking each box up by name on every click would also work, but the array is simpler.

There is one edge case. A cleared box keeps its old Tag, so the click handler must check Image and not Tag. Category 10 reaches image 395, so ImageList1 has to hold at least 396 images. That still needs a look. The tests should pin down three things. After bC10, exactly boxes 0 to 35 have an image. After bC2, clicking pB04 gives S076 and sets pBmain. After bC0, clicking the empty pB40 leaves TextBox1 and pBmain unchanged. The test helper finds boxes through form.Controls by name, which assumes they are direct children of the form. That probably holds, but I should check it.